When a click command names a method that cannot be called, the error wrongly suggests the object is missing, even when it exists. It should state plainly that no public method by the given name takes that many arguments, quoting the name as typed.

Click pairs each candidate component with its methods, matching the name against target[1] and the parameter count against values.Length. GetMethods() with no binding flags returns only public methods. When nothing matches, the error reads "no object " + target[0] + " with a method " + target.Last(). That wording points at the object, while the real cause is usually a typo in the method name, a non-public method, or the wrong number of arguments. It also names target.Last() although the match used target[1], so if target has more than two parts the message names a method that was never looked up.

I'll reword it to "no public method " followed by words[0], the token as the user typed it, and keep the argument count. This removes the target[1] versus target.Last() mismatch and states that only public methods count. The lookup and invocation stay as they are. A test should call Click with a name that has no public method of the given arity and check that the ArgumentException message contains the typed token and the count.